When crafting, adding an item to the recipe fills the first empty slot even if it lies beyond the number of ingredients the recipe needs. The recipe should only accept items into its required slots and report failure once those are full.

SetItem walks the items array and, when the incoming item matches the rarity of the items already placed, puts it into the first null slot, then sets up the matching recipeItems cell. It returns false only when no slot is null at all. The index i already runs alongside the loop, and needed_items is already known inside the method. A recipe with fewer required ingredients than the array length therefore lets players keep adding items past what the recipe uses.

The smallest fix is to also require i < needed_items when picking a free slot. The loop still returns false if nothing qualifies, so "required slots full" becomes the failure case, and I'll update the doc comment to say so. I could shrink the arrays to needed_items instead, but the callers probably size them, so I'd still need to check those callers. A test should pin down that once needed_items slots are filled, the next SetItem call returns false and leaves later slots empty.